When a workflow performer is created from a person lookup, the process fails or stores the wrong values. The lookup now returns a user object rather than separate ID, name, email and domain entries. Performers should be stored with the user's login name as their identifier, plus their email and display name.

Right now the code treats personDetails as a positional list. It casts element 0 to int, 1 to string for the full name, 2 for email and 3 for domain. Then it builds a WFPerformerModel with the email in the identifier slots and the domain in the fifth argument. The lookup now probably puts a single UserModel at index 0, so the int cast throws at runtime. The fix is to cast index 0 to UserModel and read DisplayName, Email and UserName from it. Casting each position of a loosely typed list to a fixed type is exactly what broke, so I'll keep only the single index-0 read.

I also want the performer keyed by user name, not email. So UserName goes in the third and last constructor arguments and Email goes where the domain used to be. I still need to check what each WFPerformerModel parameter means, so that email in the fifth slot is correct. The existing null-and-Count guard stays. A test should give a list holding one UserModel and check the stored performer's name, email and display-name fields.